Queries built for the stored procedures put the session ID into the SQL text unquoted. That only works while the session ID is numeric; a text value breaks the statement. Every query builder should pass the session ID as a quoted string literal, and SQL NULL when there is no session value.

In this data-select builder, and in many sibling model classes, the EXEC string is assembled by concatenation. The value from Utils.GetSessionValue(Sessions.SessionID) goes straight after @SessionID= with no quoting. If the session ID is text, for example something GUID-like, SQL Server reads it as a bare token and the call fails. The same happens in every builder that copies this pattern: named parameters, positional ones, and the interpolated string form. So I have to go through all of them, including files I haven't opened yet.

I'm adding a small Utils helper, SingleQuotesExceptNull. It wraps the value in single quotes, but a missing value becomes an unquoted NULL rather than the string 'NULL' or ''. Utils.valNull(..., false) already handles some string fields. I haven't checked how it treats empty strings, and I want one helper whose meaning is plain at every call site. The helper also needs to double any apostrophe inside the value; I'll confirm it does. UserEntryID stays unquoted. A test should check both cases: a text session ID comes out as @SessionID='value', and an absent one comes out as NULL.